The test scene builder names some profile objects differently from the real game scene. The profile root is "ProfileCanvas" and the share panel is "sharePanel". Tests that check object paths shown by "show" therefore do not match the real hierarchy. Objects should carry the scene's actual names, "ProfilePanel" and "ProfileSharePanel".

Right now the profile section of SceneTable builds its root GameObject as "ProfileCanvas". The ProfilePage share panel is made by Panel("sharePanel", t). Everything the page hangs off these objects shows up in "show" output under those prefixes, such as btnLoadMore/Label and the styleDiary* texts under sharePanel. The names differ from the real scene names. Other builders are being brought in line the same way, for example OopsPanel, SharePanel and StyleEvents. That rename matters most here because the gameplay share panel is also becoming "SharePanel", and the profile one needs a name that tells it apart.

The fix is to rename only. The field wiring and parenting stay the same, so shareImageDisplay and the score and name texts still nest under the share panel. ProfileTests needs its path assertions updated to "ProfilePanel/btnLoadMore/Label" and "ProfileSharePanel/styleDiary…". Anything else that looks objects up by the old names still needs checking.